The scroll-wheel slot selection in ObjetoSeleccionado and the swing timing in the tool-select scripts are written with negated comparisons such as !(x >= 0). They are hard to read and easy to misread. Rewrite them as direct comparisons without changing gameplay behaviour.

In ObjetoSeleccionado, the hotbar index CuadroPrincipal goes up when !(scroll >= 0) and down when !(scroll <= 0). For ordinary float values these mean scroll < 0 and scroll > 0, so I write them that way. A zero reading moves nothing in either form. The one difference is NaN: the negated forms would run both the increment and the decrement on NaN, and the direct forms would run neither. Input.GetAxis probably never returns NaN, so I accept that. The wrap-around below stays as it is: above 5 goes back to 1 and below 1 goes to 5.

The same pattern appears in the tool scripts, which are probably the other places that need the same rewrite. In HachaSelect, LanzaSelect and PicoMaderaSelect, !(Tiempo < TiempoAtaque) becomes Tiempo >= TiempoAtaque and !(Tiempo <= TiempoTotal) becomes Tiempo > TiempoTotal. I also drop the redundant 1 * Time.deltaTime. A test should check one step down and up on a single scroll, no change at zero, and wrapping at both ends of the 1–5 range.